After first-time setup, the 修改密码 page in settings does not work with the user created during setup. It fails to load that user's details, so the current password does not appear. Any password saved from it, or from the user add/edit form, does not match what log-on checks. Changing the password on the settings page should show the current password, save the new one, and make log-on accept only the new password.

The user forms under Admin.User, FrmRePw and the add/edit form, call UserSys.GetOne, Add and Edit with the literal string "USER_DATA_KEY_PLACEHOLDER" as the key. The setup path in AdminHelper and Logon probably use AdminHelper.CryptKey. Because the keys differ, the forms either find nothing and show 未能取得用户信息 or 未能取得用户资料！, or they write a record that log-on reads with a different key. The fix is to pass AdminHelper.CryptKey at every one of these call sites, including the "already has a login user" check in the member combo handler. One shared key is better than each form keeping its own literal. A second problem is that FrmRePw finds the person through PerOrgSys.GetFinanceId. SysInit creates the initial person with emPerOrgType.OtherPer, so that lookup probably misses. I will create that person as emPerOrgType.Finance instead. I should still check whether anything else depends on the setup person being OtherPer.

The test runs SysInit, sets WinUIConfig.MainForm, and opens FrmRePw. It checks that txtPw1 shows the setup password, because that proves the read uses the right key and finds the right person. It then sets both password boxes to a new value, clicks btnSave, and expects lblMsg to read 修改成功. Finally it checks that Logon rejects the old password and accepts the new one, which proves the saved record matches what log-on reads.